When the configuration for an installed camera is read, the result covers storage, audio, rotation, stream profiles and record settings, but says nothing about how far back the camera's recordings go. Users who check a camera's setup want to see the date of its oldest recording, so they can tell how much history is kept before changing storage or recording settings. The camera configuration should report the start time of the earliest recording on the camera. That date must be the true earliest, whatever order the camera lists its recordings in.

Today the configuration task builder's GetCameraConfigurationAsync gathers the selected storage, audio status, rotation support, stream profiles and continuous recording settings. Nothing in the resulting configuration describes existing recordings. So I need a value on the configuration, OldestRecording, filled in when a camera is read. It probably comes from the camera's recording list, taking the smallest start time.

The existing test sets up its camera by hand. It registers a factory camera, builds a Camera with credentials, converts it with CameraConvert.ToVapixCamera, installs the stream profile action rules on the SD card disk and adds the camera to the capabilities service. To test recordings I also need the simulated camera behind it, so I can give it recordings. Instead of adding more hand-written steps, I'll use a shared InstalledCameras helper that does the install. It returns the camera and can turn it into its Vapix form, which SimulatedCameras.Find then uses to locate the simulated device. Other tests, such as the record configuration test that upgrades an mjpeg profile, need the same setup. The imports for networking, capabilities, cameras and install components then drop out of this file, and System plus Telvonex.Vapix.Recordings come in for the dates and VapixRecording.

The main edge case is ordering. I'll add two completed continuous recordings on SimulatedCamera.SdCardDiskId with start days 3 and 2 of May 2024, in that order. Code that simply takes the first recording would report the 3rd, so the assertion that OldestRecording is 2 May 2024 pins down that the earliest start wins. Both recordings have a null stop time. Reading the oldest must therefore depend only on the start time. The dates are UTC, and the comparison should keep them UTC rather than shifting to local time. A camera with no recordings should probably leave the value empty rather than fail the whole read. Whether recordings on other disks should count still needs a look.

The rest of the existing assertions stay as they are: disk id, audio disabled, rotation supported, the ACC_High and ACC_Low profiles and their resolutions, and continuous recording enabled. They confirm that the helper-based setup yields the same installed state the manual steps did.